When the connection to the fiscal printer drops right after a report or receipt, the application hangs. It keeps asking the driver for the document status, or keeps retrying an unfinished printout, with no delay and no limit. In that case the operation should fail and report the driver's error so the user can fix the link and repeat it.

After a document, the check loops on fptr.checkDocumentClosed() while it returns a negative code. Each pass logs errorDescription() and then does continue, so a lost link spins forever at full speed. The reprint branch has the same shape. When getParamBool(65709) says the document is not fully printed, it loops on continuePrint() with continue, retrying without end. Both loops are meant as retries, but nothing bounds them. I could add a counter or a sleep. But if the link is gone the call will not recover on its own, and the reprint error text already tells the user to fix the fault and repeat. So the simplest honest behaviour is to stop at the first failure.

In the status loop I return fSuccess (false) with aError set. In the reprint loop I break, so the method falls through to return false with the "Не удалось напечатать документ!" message. The comments need rewording to match. A test should simulate a driver that closes the link after report() in one case. In the other it should report the document unprinted and close on continuePrint(). It should assert that PrintReceipt returns false within a timeout, that JobResult starts with the expected error ("Нет связи" for the dropped link, presumably the driver's own text), and that the X-report still reached the journal.